When more than one status page of this kind exists, they interfere with each other. The entry count and the parsed address and repeat values are shared across all pages, so the most recently built page decides how many entries every other page fills. On top of that, the count is wrong for groups that have no address attribute or no repeat attribute: those groups add nothing to the total. Each page should size its data from its own groups, and every group should be counted.

Right now _maxEntry, _startadd and _repeat are static. Each constructor resets _maxEntry, so whichever page was built last decides the size FillData uses for every instance. _startadd and _repeat also leak between pages. The fix is to make these three fields instance fields. I considered keeping them static and resetting them more carefully, but that still breaks as soon as two pages live side by side. The values belong to the page, so they should live on the page. _startadd keeps its -1 initial value per instance, so the body brush check at the end of the constructor still sees -1 only when this page's groups had no address.

Separately, the counting loop undercounts. When a group has no ADDRESS attribute, the loop just continues and adds nothing. I think such a group should instead add GetNumOfElementInColumn(1, i + 1), probably the number of elements that group actually shows, but I still need to confirm that the indices line up with the group. When a group has an address but no repeat attribute, _repeat keeps its value from the previous group and is still used for the range header, yet _maxEntry gets nothing. Here I'll add 1 for that group. I'll leave the carried-over value for the header alone, and the comment has to say that the count and the header now differ for such groups.

Tests should build two pages with different channel counts and check that each one's FillData uses its own count. They should also check that a page mixing groups without an address or without a repeat attribute arrives at the expected total.